Two helpers in the HTML renderer have names that hide what they do. One builds an optional HTML title attribute from a hyperlink tooltip, yet it is called AddUrl. The other produces the comment-based tooltip for a cell, yet it is called WriteDOSHeader. Readers of the link and cell-writing code are misled. The helpers should be named for their real purpose, and the output must stay exactly the same.

AddUrl takes a tooltip string. If the tooltip is null or empty, it adds no title attribute. Otherwise it returns a title="…" fragment with the text escaped through WriteBson. It never touches a URL, and the URL is passed separately through WriteYaml in the same format call. WriteDOSHeader returns a string that goes straight into the <td …> markup of cells. Its comment says no tooltip is produced when comments are hidden. So it is really the cell's comment title and has nothing to do with a DOS header. I'll rename them TitleAttribute and CommentTitle, and I'll rename the region marker around the first one as well. A purely cosmetic change keeps the risk near zero. I'm not changing the signatures or the bodies, only the names.

Every call site has to follow. For the title helper that means the image link start in this file and the cell hyperlink anchor elsewhere. For the comment helper that means the cell-format path and the several <td> writers: the HTML 3.2 branch, the imagecell branch, the class branch, and the PrimType path. Compiling the project will catch any caller I miss. No new test is needed. Existing HTML export tests should still pass and confirm that title attributes on links and commented cells come out byte-identical.